When the same record changes twice before a replication export is sent, the batch carries two entries for that record. Importing that batch should not fail or keep stale data. It should bring the record in once, holding its latest data, and report the count of distinct records imported. Replicating busy tables depends on this.

Today LT_REPL_DATA_Export can hold several rows for one ServerConnectionID, TableName and RecordID when a record is edited repeatedly between exports. LT_REPL_DATA_Export_Select returns all of them in the XML. LT_REPL_DATA_Import_PROCESS then inserts each one, so a duplicate key probably either collides or leaves an older value behind. The import DAL probably needs to collapse duplicates per RecordID and keep the last entry in batch order. It should count only the records that remain, so the status message reflects distinct records. Deduplicating in the export select instead could also work. But the import has to cope with whatever batch arrives, so the import side is the place to check first.

The test I'm writing puts two versions of one employee row (v2, then v3) and one other row into the export. It passes the exported XML through the import. It pins the message "2 record(s) imported from batch-2.xml" and checks that the import table holds exactly "v3,i" for the key, ordered by RecordID. That proves the later value wins and there are no extra rows. It ends with Clean().